The loop that matches an orphaned function definition to a pending class implementation uses an index named `p`, which reads oddly next to the usual `i` loops elsewhere. Rename it to the conventional name so the removal-during-iteration logic is easier to follow. Behaviour must not change.

Right now, when `classes` contains `className`, the code walks `classes[className]` with an index called `p`. For each entry it calls `TryInsert(functionDefinition, lines, ref iLine)`. On the first success it removes that entry with `RemoveAt(p)`, drops the class key once the list is empty, and then leaves the loop. The comment above says that removing inside the index loop is only fine because of that break. With a name like `p`, a reader has to stop and check that it really is the plain loop index. Calling it `i` makes that obvious at once, and it matches the tidying done in the helper-class code, where `trailingComments` becomes `helperBlock`.

This is only a rename inside one `for` loop. The bounds, the condition and the removal stay the same. I need to make sure `i` doesn't shadow or clash with another variable in the enclosing method. `iLine` is a different name, but other locals still need a look. No new tests are needed. Existing coverage of orphaned-implementation insertion should keep passing unchanged.